Module trigger checks in BaseModuleController compare the collider's layer against the bare number 15. That makes it unclear which object is meant to spawn the next module or recycle the oldest. Other trigger scripts are getting the same treatment, so this one should refer to the layer by its meaningful name, with no change in behaviour.

Today OnTriggerEnter returns early if triggerEnter is already set. Otherwise, when the collider's layer equals 15, it sets the flag and calls initialModule.newerModule.SpawnNext(). OnTriggerExit follows the same pattern with triggerExit and recycles the oldest module. The magic number hides intent, and if the layer assignment ever moves, every literal has to be found by hand. Other scripts are moving to named members of Layers, such as PLAYER, ACTIVATOR and IGNOREALL. ExtrasState uses Layers.IgnorePlayer for this same value, so I'll use Layers.IgnorePlayer here too.

This is a pure rename. The one-shot flags, the early returns and the SpawnNext and recycle calls stay exactly as they are. The comment should say "IgnorePlayer layer" rather than "layer 15". I still need to confirm that Layers.IgnorePlayer really equals 15, or spawning silently breaks. A test entering a module with an object on that layer should still spawn exactly one new module, and exiting should still recycle the oldest one.